The time-tracking (Zeiterfassung) control still reaches its localized texts through the old `AppSettings.Localization.AppSettings` path. The localization resources now live under the `SelteFen.AppDataSettings` namespace, so the control no longer builds. Every user-visible string it uses must come from the relocated resources: dialog titles, export file and sheet names, success and warning messages, the delete confirmation, and the "All day" and "Recurring" column headers that Excel import matches on. What users see and how import and export behave should not change.

This control uses localized strings from one resource class in many places. They appear in the Excel import file dialog title and its unsupported-file-type warning. They name the Excel export file and its sheet, which both use the Zeiterfassung text, and they build the message after a successful export. The iCalendar export and import use them for default file names and confirmations. The Excel row import uses them as column header names, and the delete flow uses them for its confirmation text. Every one of these calls starts with `AppSettings.Localization.AppSettings`. The localization classes now sit under `SelteFen.AppDataSettings.Localization`, as the new helpers such as `ZipHelper` and `Common` already show. The old path no longer resolves, so this file fails to compile.

The other files handle this with an alias, `using AppSettingsLoc = SelteFen.AppDataSettings.Localization.AppSettings`. I could do the same here, but that would mean rewriting every call to a new short name. Since the control is declared in `SelteFen.UserControls`, the shorter `AppDataSettings.Localization.AppSettings` already resolves from inside the `SelteFen` namespace. Swapping only the leading segment keeps each line easy to recognize and touches nothing but the qualifier. The resource member names stay exactly as they are: `PleaseSelectTheImportFile`, `DateitypWirdNichtUnterstützt`, `Zeiterfassung`, `ExportSuccessful`, `DoYouWantToOpen`, `ImportErfolgreich`, `AllDay`, `Recurring`, `DeleteCustomers`, `AreYouSure`, `Total` and `ToDelete`. I am assuming the relocated class exposes the same keys, and I still need to confirm that for each one.

I have to catch every occurrence, not just most of them. One that is missed is only a compile error, which is easy to spot. I also need to check that no other name in scope could make `AppDataSettings` ambiguous, such as a property or type with that name in this control. `ProduktResource.Description` is a different resource and stays as it is.

The Excel import is the part where behaviour matters most. It finds the "All day" and "Recurring" columns by comparing header text with the localized strings, through `vSpaltenIds.IndexOf`. If the moved resources returned different text, those columns would quietly stop matching. `AllDay` would then stay false and `Type` would stay 0, and no error would appear. Using the same keys from the moved class should avoid this, but I want a test that guards it. The same goes for the delete question built by `CreateDeleteQuestionString`. It should still begin with `AreYouSure`, and when more than ten items are selected it should add the `Total` line. The `ToDelete` line comes last.

Other files in the project probably refer to the old path as well. They need the same fix, by alias or by a relative qualifier, before the solution builds. I will check the rest of the solution for `AppSettings.Localization` after this file is done.

For tests, I want the control's assembly to compile. An Excel export file name should start with the localized Zeiterfassung text followed by the `yyyy-MM-dd_HH-mm-ss` timestamp. A sheet whose headers match the localized `AllDay` and `Recurring` texts, with cells set to "True", should set `AllDay` to true and `Type` to 1. Blank cells should give false and 0. The delete message for 25 items should still list items 1–9 and then "...". After that should come item 25 and "Total: 25", with the total label taken from the localized resource.